Exporting the SMS report to Excel fails: the save path is built from the assembly's CodeBase, which is a URI, not a file path. The workbook should be saved as reportSms.xls without error, and cleanup should not complain about objects that are not COM objects.

Today the export builds the path from the directory of Assembly.GetExecutingAssembly().CodeBase and passes it to xlWorkBook.SaveAs. CodeBase is a "file:" URI, so GetDirectoryName returns a string that is not a usable file system path, and SaveAs gets a bad target. I will resolve the file name with System.IO.Path.GetFullPath instead. That makes the location relative to the process's current directory rather than the program folder. I am accepting that trade-off over converting the URI with Uri.LocalPath or using Location. cXlsDir is still computed but is no longer used.

releaseObject calls Marshal.ReleaseComObject on anything it is given. That throws ArgumentException for an object that is not a COM object, and the error drops into the catch block. I will guard the call with Marshal.IsComObject so that plain managed objects pass through quietly, and obj is still set to null either way. A test should pin down that the export writes a readable reportSms.xls with the expected rows, probably by opening it with ClosedXML. It should also check that cleanup raises no error when the objects it releases are not COM objects.